On Mono, clicking the binding navigator's Add New button leaves the form on the current row rather than moving it to the newly added record, as .NET does. Users then edit the wrong row. The form should jump to the new row on every platform, and the tests should check this.

Today the test works around the problem. After BindingNavigatorAddNewItem, it clicks BindingNavigatorMoveLastItem before checking that DDriveNoTextBox and DIdnoTextBox are empty. That hides the fact that, on Mono, the BindingSource stays on the current row after Add New. The fix belongs in the form. Form1 will handle DriveBindingSource.ListChanged and, when an ItemAdded event refers to a DataRowView that IsNew, set Position to e.NewIndex. Checking IsNew keeps rows added some other way, such as a refill, from moving the position. On .NET the position is probably already there, so setting it again should do no harm.

The test should no longer press MoveLast. Right after Add New it should check that BindingNavigatorPositionItem.Text equals last + 2 and that the text boxes are empty, so the test proves the form is on the new row by itself. I also want to check that DDateContDateTimePicker holds today's date, which shows the new row's defaults are bound. Whether that default comes from the data source or from the picker still needs a look.